In the album, tapping a married daughter's card (for example Emma) does nothing. Players want that tap to ask whether to visit her room, then open it the same way a friend's room opens, with the friend menu showing. A test should cover this flow.

The album test currently checks only the static state of a daughter's card. The label reads "Emma", goSell is inactive, and the BoxCollider on goAddSlot is disabled. Tapping albumCardItem has no visit behaviour. The wanted flow is a confirmation through NGMessageBox, worded with StringDefine.Get(15000) formatted with the daughter's name. On OK, the game enters the room through the same path a friend visit uses. That path fills Managers.FriendRoomData and shows UIManager.Inst.ngFriendMenu. Reusing the friend-room path means I build no separate viewer. For that, FriendRoomData needs a field for the daughter's name, szDaughterName, so the room can be recognised as hers.

The card's click handler and the string entry 15000 are probably in other files, and I still need to check them. The test should pin down the exact message text, the press of listenerOK, and then wait up to 3 seconds. The loading is asynchronous, so the wait continues until szDaughterName equals "Emma" and ngFriendMenu is active.